Players lose their meat, fried meat and floor pieces whenever they save and reload. All other inventory items come back correctly. These three should survive a save/load round trip with the right counts, the same way wood or bottles already do.

Item persistence in GameController goes through explicit per-type calls. The load routine calls LoadItem for each ItemType inside its item region, and the save routine calls SaveItem for each type before logging "SaveAllItems Ok...". Meat, FriedMeat and BFloor are never listed in either routine, so they are never written or read back. That is probably why they vanish. The fix is to add all three to both lists, placed after the existing trap and fishing pole entries. A loop over every enum value would be tidier. But the lists are deliberately explicit, and FishingPole is loaded without a matching SaveItem call in the save list I'm touching, so I won't change which types persist beyond these three.

A test should loot one of each new item alongside Wood and Bottle. It should then save and reload and assert that each new item is held at a count of 1. This guards against one side of the save/load pair drifting from the other.